The texture projection mapper's preview-curve code (the planar grid, cylinder seams and rim rings, and sphere latitude and longitude lines) is full of double casts that do nothing, such as casting an int loop counter to double and then dividing by a divisor that is already cast to double. The noise makes the parameter calculations harder to read and review. Please tidy these divisions so each cast appears only where it matters. The generated curves, their spacing and the number of curves must come out exactly as they do now.

Every spot that computes a curve parameter in this mapper uses the same pattern: an int index divided by an int count, with both operands cast to double. This happens in the planar subdivision loop that computes ratio, in the cylinder longitude loop that computes u, in both sphere loops (v and u for the latitude rings, v2 and u2 for the meridians), and in the helper that builds a cylinder ring by passing the fraction straight into CreateCylinderPoint. One cast is enough. When the divisor is a double, C# promotes the int numerator before dividing, so the left-hand cast only adds clutter.

I'm keeping the cast on the divisor and dropping the one on the numerator. Keeping only the numerator cast would also work, but the divisor is the side a reader checks to make sure the division isn't integer division, so the cast belongs there. It also keeps the compound divisor in the sphere latitude loop correct. There the divisor is (gridSubdivisions + 1) * 1, and the cast must wrap the whole parenthesised product. If it covered only part of the expression, the arithmetic would read differently. The "* 1" factor is odd, and it's unclear why it is there. Removing it is a separate change, so I'm leaving it alone to keep this edit purely about casts.

The values don't change. int-to-double conversion is exact for these small counts, and the division is still done in floating point, so every parameter is bit-identical. The loop bounds stay as they are: planar runs from 1 while below subdivisions, longitude from 0 while below longitudinalCurves, latitude from 1 through gridSubdivisions, meridians from 0 while below gridSubdivisions, and the inner radial loops from 0 through radialSegments inclusive. The u = 1 endpoint that closes each ring is still produced, and the seams still stop short of repeating u = 0. A zero count would give the same result as before, since the divisor was already a double.

No other files change in the same pass, so none of them can rely on the old form. A useful test fixes small counts for the planar, cylindrical and spherical previews, collects the curve points, counts and colours, and checks that the number of curves and every point match the values computed before this cleanup. Checking the first and last parameter of each loop (0.25, 0.5 and 0.75 for four subdivisions, and u = 1 at the end of each ring) would catch any accidental slip back into integer division.